The SNMP entry dialog's OK button decides whether the dialog closes in a fragile, roundabout way. The dialog should close with OK only after the entry is validated and saved successfully. It should stay open whenever validation or saving fails, so the user can correct the input.

Right now the constructor assigns DialogResult.OK to btnAdd, so WinForms closes the modal dialog with OK on any click. The click handler works against that by setting the form's DialogResult back to None at the start of its try block, before ValidateFields runs. Whether the dialog closes therefore depends on two pieces of code agreeing, and the comment explaining it is easy to get wrong.

I'll stop giving btnAdd a DialogResult and drop the reset in the handler. With neither in place, nothing closes the dialog unless the handler does it. The success path, after ValidateFields and the save, must then set DialogResult to OK itself, and I need to confirm it does.

A test should pin down three things. A valid entry closes the dialog with OK. A failing ValidateFields or save leaves it open with DialogResult None. Cancel is unaffected.